The speed profile rating in the service report depends on the machine's regional settings. Legend values such as "7.5 km/h" are read wrongly on non-German cultures, and legends with "<" or ">" markers fail to parse. The rating should come out the same everywhere, for both ECU families.

Right now the code takes the FourthGearLegend entry at NinetyPercentValue, strips "km/h", turns '.' into ',' and calls Convert.ToDouble with the current culture. That only works where comma is the decimal separator. Under a culture like en-US, the comma is a group separator, so "7,5" probably parses as 75. This path also leaves "<" and ">" in the string. If a legend entry carries such a marker, probably at the end classes, parsing throws, the catch runs, and DataIsValid is never set. I'll strip "<" and ">" and parse the dot-decimal text with CultureInfo.InvariantCulture. I won't keep swapping dot for comma, because that ties the result to the host culture.

The other report path has the same expression, already stripping the markers but still comma-swapping. It needs the identical fix so both families agree. A test should build table 35 with all counts in one class and assert DataIsValid and the exact Value for E310 and DIWA5. It should cover a low class (row 3, expecting 7.5) and the last class (row 24, expecting 90.0).